The static cache of field/column definitions, keyed by full type name, is not reliable under concurrent use. Two threads adding the same name can make the second add throw a duplicate-key error. Reads can also race with writes. Registration and lookup should behave correctly when called from multiple threads at once.

Right now `Add` checks `mData.ContainsKey(fullname)` outside the lock and only then takes `mSyncObject`. This is a check-then-act race. Two threads can both see the key missing, then take the lock one after the other, and the second `mData.Add` throws because the key already exists. `Get` takes no lock at all and reads `mData` through `ContainsKey` and the indexer. A dictionary being changed by another thread can give wrong results or fail there. I'll move the lock so it wraps the existing-key check and the add together. I'll also take the same lock in `Get` around both the check and the indexed read. Computing `GetKey(fullname)` can stay outside the lock, since it works on the input string. That is probably true, but it still needs a look.

I could use double-checked locking or a concurrent dictionary instead. But a plain lock on the existing `mSyncObject` is the smallest correct fix and keeps the same behaviour. A duplicate add is silently ignored, and a miss returns null. I should look at other methods in this class that touch `mData` and make sure they use the same lock. A test should run many threads calling `Add` with the same name and expect no exception and one stored entry. It should also run `Get` alongside `Add` calls and expect either null or the stored list, with no exception.